Callers such as the new sign-in flow and the static app service accessor have no simple way to ask the API client whether a user is signed in, whether a usable base address is configured, or whether calls can reach the API. Today each caller has to rebuild these checks from tokens and the URL, which is error-prone.

Right now ApiServices has IsActiveUser, which is true when TokenUser is non-empty and TokenUserExpiration is at or after DateTime.Now. It also has IsActiveDevice, which does the same for the device token. Nothing reports whether URL is a usable absolute address, whether the person service holds user credentials, or whether a token exists at all regardless of expiry. Callers that now reach the client through AppServices.HttpClient would have to combine these checks themselves, and they would probably do it in different ways.

I'll add small read-only properties. IsAuthenticated aliases IsActiveUser. HasBaseUri uses Uri.IsWellFormedUriString with UriKind.Absolute. HasAuthenticatedUser null-checks _personService before reading UserCredentials. HasAccessToken tests only that TokenUser is non-empty, so it differs from IsActiveUser when the token has expired. IsAuthenticatedClientAvailable requires both IsActiveUser and HasBaseUri. These properties report state and change nothing. Tests should cover a token that has expired but is still present, a null person service, and relative, empty or malformed URLs.